The getters for VatCountry, BusinessCountry and ShipmentCountry cast their backing fields to CountryCode even though those fields are already CountryCode. The redundant cast is noise, and it suggests the fields hold some other type, which misleads readers. Please tidy these getters so they read plainly. The behaviour must stay exactly the same: a stored zero still reads back as no country.

Each getter converts its backing field to byte and compares it with zero. If it is zero, the getter returns null. Otherwise it returns the field cast again to CountryCode. The setters assign value.GetValueOrDefault() straight into the field, so the field is already CountryCode and that second cast does nothing. The byte cast in the comparison still matters: it tests the underlying value, so any member whose value is 0 maps to null, as the comment says. I keep it and drop only the outer cast. I also keep the explicit (CountryCode?)null in the first branch, because it gives the conditional expression a nullable type, and the CountryCode field then converts to it implicitly.

The result is the same for every input. Null set, any zero-valued CountryCode set, and a non-zero code all read back as before. Other properties elsewhere probably carry the same redundant cast and are worth a look in the same pass. A test should pin down three cases for each property: set null and read null, set a zero-valued code and read null, and set a non-zero code and get it back unchanged.